The boss's first attack is meant to fire its bullets evenly around the boss in one complete ring. Instead, the shots bunch into a partial arc and leave a wide gap, so the pattern looks wrong and is easy to dodge. The shots should cover the full circle.

In Boss1GunCfg's first attack, each bullet is rented from bulletPooler and placed with PutOneItem, passing gun.weapon, the index i, and a step count. The step count passed is attack2bulletNum, not attack1bulletNum. The existing comment even admits it: 8 shots over 20 steps sweep only 8/20 of a circle. The angle divisor belongs to the other attack, and that is the whole cause.

I'll pass attack1bulletNum so the shots of this attack divide one full ring around the rod. I'll rewrite the comment to match. The shake call stays after PutOneItem, because bossAttack1Shake reads bullet.transform.right, which PutOneItem sets. If attack1bulletNum were zero the loop would presumably fire nothing, but that still needs checking. A test should fire attack 1 and confirm the bullet headings are evenly spaced at 360/attack1bulletNum degrees, whatever attack2bulletNum is set to.